The mutual-log tests check "the last log is the newest of its organisation and type" and "delete keeps the newest of each pair" as two separate facts. That never shows that the log read as newest is the one a delete keeps. I want one test that ties both claims to the same data.

Today one fact reads GetLastMutualLogData for the pairs ("GB1","1"), ("GB1","2") and ("GB2","2"). For the first pair it expects 2024-03-01, token N3, operator bob; for the second it expects M1; the third is empty. A separate fact builds a MutualLogData, fills BG_MutualLog rows for 2024-01-01 10:00 and 2024-03-01 10:00, and deletes them. Because they are separate facts, each probably gets its own fixture instance and transaction. So nothing links the "newest" row asserted in the first to the row the second says survives.

I will merge them into one fact, TheLastLogIsTheNewestOfItsPairAndDeleteKeepsIt. The delete then runs right after the newest-log reads, in the same transaction. Its later assertions can lean on the values just pinned: for ("GB1","1") that is 2024-03-01, N3, bob. Splitting them further or sharing state across facts would be more fragile. The rest of the delete block should stay as it is. The test should pin the newest row of each pair, the empty pair, and that deleting the listed dates leaves that newest entry in place.